The cast-editing form, and several related screens, are cluttered with casts that do nothing. Selected list items are converted to text and then cast to string again, and short values from Convert.ToInt16 are cast to int before being assigned or passed on, even though the language widens them on its own. These casts make the code harder to read and trip static-analysis warnings about redundant casts. The wanted outcome is the same code without the needless casts, with identical runtime behaviour when deleting directors or cast members and when resizing the form.

In this form, removing a director or cast member looks up the person's ID with NMJCommon.GetCastID. Its argument is (string)this.lbTitleDirectors.SelectedItem.ToString() or the same on lbTitleCast. ToString() already returns a string, so the cast changes nothing. In ResizeForm the group box widths and heights come from (int)Convert.ToInt16(...). Convert.ToInt16 returns a short, and short widens to int implicitly, so the explicit (int) is dead weight. I plan to drop both kinds of cast and leave everything else as it is.

I thought about replacing Convert.ToInt16 with Convert.ToInt32 or a plain (int) cast, since the width and height properties are ints anyway. I am not doing that. Convert.ToInt16 on the double width expressions rounds rather than truncates, and it throws when the value falls outside the short range. A plain cast would truncate, and ToInt32 would change the range. Keeping the existing call keeps the sizing arithmetic exactly the same, including how fractional widths round. The height expressions are integer division before conversion, and that stays unchanged too. The only change is that the compiler now does the short-to-int widening on its own.

The same cleanup belongs in the genre and keyword deletion code, where GetGenreID and GetKeywordID get (string)...ToString(). It also belongs in the TMDB and TVDB lookups, where the timeout is passed as (int)Convert.ToInt16(miWebTimeout.Text). For those calls I still need to confirm that JSONTMDB and TVDBSearch have no overload that takes a short. If one exists, dropping the cast would quietly switch which method is called. If only int overloads exist, the call is unaffected. A test should confirm that deleting a director or cast entry still removes the right row, and that the group boxes get the same sizes as before.